The network-related request info classes, including the Wi-Fi settings one, take the login password as a loosely typed `object` and convert it with `ToString()` wherever they use it. Any value can be passed, and a non-string quietly becomes whatever its `ToString()` returns in the URL. The password parameter should be typed as a string so that callers must supply real text and the compiler catches mistakes.

Both `NetworkWifiSettingsInfo` constructors take `lpw` as `object`. They check `lpw != null && lpw.ToString().Length != 0`, store `lpw.ToString()` in `this.lpw`, and append it escaped with `Uri.EscapeDataString`. The get variant appends it as `?lpw=` and the set variant as `&lpw=`. Because the parameter is an `object`, any value compiles, and a non-string value gets whatever its `ToString()` produces in the URL. I could keep `object` and add a runtime type check, but the field is already a string and the value is always used as a string, so typing the parameter as `string` is simpler and moves the check to compile time. The null and empty checks keep their current meaning: null or empty still leaves `lpw` off the URL.

The same pattern appears in `NetworkWifiScanInfo` and both `NetworkSettingsInfo` constructors, and I'm changing those the same way to stay consistent. Every caller of these constructors still needs a look. Any caller passing something other than a string now fails to compile and has to convert the value explicitly. Tests should check that null or empty `lpw` leaves the URL unchanged, and that a password with reserved characters comes out escaped with the right `?` or `&` prefix for get and set requests. Separately, I'm dropping an unused `EventArgs` alias in another file.